In the SharePoint site enumeration, the variable holding the site's StorageFolderEntry is named siteItemIndex. That reads as if it were an index, and it sits right next to the real index, siteIndex. It should get a name that says it is an entry, so the code is easier to follow.

In SharePointEntriesEnumeratorBase, for each site the code fetches the site ACL and builds a StorageFolderEntry from the site directory path, creation date, item id, one further argument, the ACL identity ids and a true flag. It stores that in a local called siteItemIndex. It then passes that local to CreateFolderIndex, whose result goes into siteIndex. Two locals with "Index" in their names hold different kinds of objects, and that is misleading: the first is an entry and only the second is an index. Renaming the first to siteEntry matches its type and keeps siteIndex for the actual index.

This is a pure local rename. The constructor arguments and the CreateFolderIndex call stay the same, and behavior is unchanged. The only other place to update is the CreateFolderIndex call. It is probably worth a quick look at whether later code in the method uses the old name. No new test is needed beyond the existing enumeration tests still passing.